Test files build their own hitboxes because the shared scene helper only makes a unit-sized trigger. EnemigosTests needs a small one, and HeridoTests needs a half-size one that is sometimes solid (the boulder). The shared helper should cover these cases so each test file stops keeping its own copy.

Today Escena.Golpe makes a GameObject named "golpe" with a BoxCollider. It sets the tag and position, and it always makes the collider a trigger at the default size. HeridoTests has its own Golpe that sets size 0.5 and lets the caller choose trigger or not, because the "demoledor" rock has to be a solid collider with a Rigidbody. EnemigosTests has another copy at size 0.2. Both copies exist because the shared helper can't set size or trigger, and the EnemigosTests copy also takes a name and leaves the object inactive. I'll give Escena.Golpe two optional parameters, a side length defaulting to 1 and a trigger flag defaulting to true. That is better than adding separate helpers. The defaults keep the current behaviour for existing callers, assuming a BoxCollider's default size is a unit cube, which is worth confirming.

Then HeridoTests drops its helper and calls Escena.Golpe with 0.5, passing false for the rock. EnemigosTests wraps the call at 0.2 and renames the object afterward, since the helper always names it "golpe". The HeridoTests copy named objects after their tag, so I should check nothing looks those up by name. The existing tests already pin the behaviour: hits register at 0.5, and the boulder still shakes the camera as a non-trigger.